The form that builds and shows detail dialogs for each sanad type no longer compiles. The sanad model now returns its manual item grid rows as Dapper data rows instead of the old grid DTO, and the outgoing check collection no longer matches the list the group-check data expects. Sanad types 1, 2, 3, 6, 7, 8, 10 and 12, and the grouped outgoing-check case (type 30), should build and behave as before: same totals, same checks found, same dialogs opened, using the item rows and checks the model now provides.

In this form, a switch on the sanad type reads `mySanad.TheManualSanadItemGridByDapper` into a local list. It loops over those rows to build values such as `MoneyANDCart` and calls `m_SanadIndexDA.FindCheckId(mySanad.SanadId, 0)` to collect linked checks. It then fills a dialog and calls `ShowDialog`. Every one of these locals is declared as `List<GridManualSanadItemDTO>`. The property's name already says Dapper, and it now yields `Welvevik.MODEL.DapperDATA.ManualSanadItemGrid_DapperDATA` rows, so each declaration is a type mismatch. Separately, the type 30 branch assigns `mySanad.TheCheckOut` directly to `myGroupData.theCheck`, which wants a `List<CheckDATA>`. That assignment no longer fits either, probably because `TheCheckOut` is now exposed as a more general sequence of `CheckDATA`.

For the item grid, the smallest fix is to change each local's declared type to the Dapper row type. I will fully qualify it as `Welvevik.MODEL.DapperDATA.ManualSanadItemGrid_DapperDATA` and not add a using directive. The form probably already imports namespaces where similarly named types could collide, and qualifying keeps the change limited to these declarations. Switching to `var` would also compile. Keeping the explicit type, though, matches the style of the surrounding code and makes clear which row type the loops index into. That matters because the loop bodies stay as they are.

That last point is the real risk. The loops in cases 1, 2, 3, 6, 7, 8, 10 and 12, plus the second item loop in case 8, read members from each row by name. I still need to confirm that the Dapper row type exposes the same member names with compatible types, for example the debit and credit amounts and any account or payment-kind fields the loops test. A numeric type that changed width or nullability could compile through an implicit conversion and still shift a total, or it could fail only on some branches. If any name differs, the loop body has to change with the declaration.

For `theCheck`, I will build a new `List<CheckDATA>` from `mySanad.TheCheckOut` rather than casting. A cast would only work if the runtime object happened to be a list, and it would throw an invalid-cast exception if the model later returned something else. Copying also means the group data no longer shares the model's collection, so code that alters `theCheck` cannot change the sanad's own checks. The loop right after it reads `myGroupData.theCheck.Count` and indexes into it, and a real list supports both. One edge case differs. If `TheCheckOut` is null, the list constructor throws an argument-null exception at the assignment, where before a null would have failed at `.Count`. Either way it throws, so this changes the kind of failure, not whether it fails.

I expect nothing else in the file to need editing, and no other file should change. The model side already carries the new types. Any other place in this form that still expects `GridManualSanadItemDTO` from this property would surface as a compile error, and I will check for that.

To verify, the project has to build. After that I want to open a sanad of each handled type and check that the computed amounts, the checks found, and the dialog contents match what the old DTO-based path produced. That matters most for cases 1, 3, 7 and 8, which mix item rows with checks. For type 30, a test should confirm that each outgoing check becomes one group-check entry, and that changing the group list leaves the sanad's own `TheCheckOut` unchanged.